The CrestronData wrapper around System.Data does not line up with its own enum types. DataRow members that take a DataRowVersion, and the RowState property, hand platform enum values straight to the System.Data row or return System.Data values as if they were platform values. Because the platform enums are separate types, this does not compile, and related members on DataTable, DataSet and the SQLite adapter have the same problem. Every member that takes or returns these enums should work again, mapping to the matching System.Data member and back.

Today the DataRow wrapper treats the platform DataRowVersion and DataRowState as if they were the System.Data types. RowState returns `_datarow.RowState` unchanged. The three versioned indexers (by DataColumn, by index, by name) and GetChildRows, GetParentRow, GetParentRows, HasVersion and IsNull all forward `version` to the inner `System.Data.DataRow` as is. That only works if the platform enum is the System.Data type or converts to it implicitly. C# never converts implicitly between two distinct enum types, so once the platform enums are their own types in the CrestronData namespace, every one of these call sites fails to compile.

The fix I want keeps each member's behaviour and only converts the enum at the boundary. One choice is an explicit numeric cast, `(System.Data.DataRowVersion)version` going in and `(DataRowState)_datarow.RowState` coming out. The other is a switch that maps member by member. The cast is shorter and is also what the SQLite adapter's FillLoadOption needs for LoadOption. It depends on the platform enums sharing member values with System.Data, so that needs checking against the enum declarations. If the values ever differ, a cast silently picks the wrong member, whereas a switch would fail loudly. I'm accepting that risk because the platform enums are meant to mirror System.Data exactly. A switch would also need its own default branch to decide what to do with unknown values.

On edge cases: an undefined numeric value now reaches System.Data unchanged, and System.Data rejects it however it normally does. In the indexers and the Get*Row methods, that exception lands in the existing try/catch, which stays as it is. HasVersion and IsNull have no try block, so the System.Data exception reaches the caller directly. That matches their current shape, and I'm not altering it. The `relation == null ? null : relation._datarelation` handling stays the same, as does the wrapping of results in new DataRow objects and the null check on GetParentRow's result. Enum values that are flags, such as DataRowState combinations, keep their bits under a numeric cast.

The same break exists elsewhere, so this can't be done in one file alone. DataTable needs casts for GetChanges(DataRowState), both Load overloads and LoadDataRow (LoadOption), Merge (MissingSchemaAction) and Select (DataViewRowState). DataSet needs the same for GetChanges, HasChanges, the Load overloads and the Merge overloads. DataSet.Load also currently casts the wrapper IDataReader itself to System.Data.IDataReader. I'll switch that to `reader.InnerObject`, which is what DataTable.Load already uses. The SQLite adapter's FillLoadOption needs a cast in both directions. Its FillSchema results should be wrapped with `new Cd.DataTable(...)` rather than cast, because the cast probably relied on a conversion operator that this code should no longer lean on. The remaining files still need a look for the same pattern.

A test should pin down the mapping end to end. Build a table, add a row, accept changes, then modify a value. Then check that the Original and Current versions read through the indexer return the old and new values. Check that HasVersion reports Proposed only between BeginEdit and EndEdit. Check that RowState reports Added, Unchanged, Modified, Deleted and Detached at the right moments.

For relations, the tests should check that GetChildRows and GetParentRow with a version argument return the rows System.Data would. They should also check that IsNull with a version distinguishes a value that was null originally from one that is null now. For the other files, the tests should cover GetChanges filtered by state, Select with a DataViewRowState, and DataSet.Load from a wrapped reader.